New USPS registrations quietly start with both codeword types set to the MMDDYYYY date format, even though the user never chose it. The account identifier is also taken from the carrier's existing address line, not from its label. Registrations should start with no codeword type chosen, and the identifier should reflect the carrier label.

Today the registration constructor sets PrimaryCodewordType and SecondaryCodewordType to CodewordType.MMDDYYYY. A registration that never asks the user still looks as if a date-style codeword was picked. Starting both at CodewordType.Undefined makes "not chosen yet" explicit. I still need to confirm that Undefined is a real member of the enum. I also need to check that any validation or UI mapping treats it as missing rather than passing it through to USPS. Callers that relied on the old default will now have to set the type themselves, so those need a look.

AccountIdentifier currently returns postalCarrier.GetExistingAddressLine1(). An address line is not an identifier. I'll switch it to postalCarrier.GetLabel(). The API client's registration call now passes registration.AccountIdentifier where it used to pass PromoCode, so this value actually goes out on the wire. I should check whether GetLabel can return null or an empty string.

Tests should pin down that a fresh registration has both codeword types Undefined. They should also check that AccountIdentifier equals what the carrier's GetLabel returns.